The Pis/Cofins file writer, run on all blocks at once, produces files whose block 0 totals are wrong. The 0990 total grows with the number of branches in block C. Chart-of-accounts records (0500) never appear in the file, yet each one is counted as a written line, and none gets a 9900 summary row. A file like that is not a faithful EFD-Contribuições file. Every 0500 account should be written, counted once and summarised, and 0990, 9900, 9990 and 9999 should match the file's real lines for any number of branches.

Today GerarArquivoTexto_Todos_Blocos treats R0500 as a single optional object. When it is not Nothing, the writer flushes and writes whatever is in linha, which is empty at that point. It then adds one to ContadorRegistro0 and adds no 9900 row, so no 0500 content ever reaches the file while block 0 still counts a line. When R0990 is written, the counter is raised by QtdeFiliais_C, not by the 1 for the record itself. With one branch that happens to give the right number, but with two branches 0990 is one too high. My test for block 9, P5_Bloco9_conta_cada_registro_e_o_arquivo, never catches either problem. It checks the 9900 rows, 9990 and 9999, but not the per-block x990 totals, and the file it generates has no 0500 and probably only one branch.

I intend to make R0500 a collection that the writer walks. Each account becomes one line, one increment of the block 0 counter, and one entry in RsTemp, created or incremented in the same way as the other repeated records. The 0990 line then adds 1 so that it counts itself. I could keep passing QtdeFiliais_C and subtract it somewhere, but that ties block 0 to block C for no reason. The doc comment lists the collections that must be non-null, and it has to add R0500, because the loop no longer checks for Nothing.

On the test side, the count checks belong in one place. The BlocoM1 tests need the same checks, so I'm moving them into ConfereContagens in the harness. It checks each block's x990 against its lines, each record type against exactly one 9900 row holding its count, and 9999 against the file length. The existing P5 test then becomes a single call to it. I also want a test that bypasses the form. P7 fills RegSped by hand and calls GerarArquivoTexto_Todos_Blocos once with FinalArquivo 1 and QtdeFiliais_C 2. The record set is a 0000 and 0001, one 0500 account, two C010 branches (41 and 42), and the closing records added through Finalizadoras. Passing 2 for the branches is exactly what exposes the old 0990 over-count. The single account shows that the full 0500 line comes out with its empty COD_CTA_REF and CNPJ_EST fields.

The 0900 test in this class also has to change. It currently asserts that a second GeraRegistro0900 call in the same run gives Nothing, a "once per file" rule enforced inside that routine. The single-0900 guarantee seems to be moving to how the generation places the record, after the last branch and the 0500 and right before 0990. That is better checked on a whole generated file, as the new BlocoM1 test with "Gerar Registro 0900" ticked does. So I'll rename the test and keep only the totals for one branch: R0000 stays Nothing and both REC_TOTAL fields are "150,00".

An edge case is an empty R0500. The loop then writes nothing and adds no 9900 row, which ConfereContagens accepts. The tests should pin down that the exact 0500 line is present and that every count matches with two branches.